The UDP listener that picks up sync server beacons still sits in the generic contracts namespace under a generic name. It also builds its beacons with the general broadcast message type, while the other sync client classes now live in the Support namespace with sync-specific names. The listener should join them under a sync-specific name with a clearer start method. The text it hands to its callback should be the sync server's beacon XML with the sender's address added, so consumers can read the server's port and address from one message type.

Today the listener binds a UdpClient to the port in its constructor, so a second listener on the same port throws before it is ever started. Start only takes effect once per instance, which keeps a single receive pending. For each datagram it builds a BroadcastMessage from the received text and the sender's endpoint address, and passes its Content to eventAction inside a try/catch. The sync client classes around it, the server connection, the remote database connection and the database reader, are moving to the Support namespace under Sync-prefixed names. This class should follow them, becoming SyncBroadcastListener with StartListening. It also takes the ActivityLog alias for Support.LogWriter that the server connection and the database reader use, probably for the logging in the catch.

For the message I use the sync web beacon type, SyncServerBroadcastMessage, and call its constructor that takes the text and the IPAddress. It parses the XML and sets an IPAddress attribute to the sender, and its Content is single-line XML, so the callback gets a string that the same type can read back for PortNumber and IPAddress. A malformed datagram makes XElement.Parse throw. That stays inside the existing try, as does any exception from the callback. The doc comments and the inline comments that name Start have to be renamed too.

Every caller that builds the old listener or calls Start needs updating, and I still need to check whether anything else depends on the old BroadcastMessage output. A test should pin down three things. The beacon text plus a sender address must come out as Content carrying the IPAddress attribute, with PortNumber unchanged. A second StartListening call must have no effect. Building two listeners on one port must fail in the constructor.